The serial Modbus setup in PMSetStatic uses enum member names (baud19200, MBAXPModeRTU, NoParity, OneBit, EightBits) that don't match the names the MBAXPLib interop exposes. Every other class spells these differently too. The serial path should use the library's actual enum names so the project builds and the port is configured correctly.

When the address marks a serial slave, PMSetStatic takes MainStartup.AxMbaxp51Serial and sets it up. It picks 19200 baud when SetupInfoTemp.BaudRate equals 19200 and 9600 otherwise. It then sets RTU mode, no parity, one stop bit and eight data bits, and finally the COM port. The settings are right, but the enum member names it uses differ from the spellings in PMStop, PMStart, F4Stop, Communications and F4Setup, which, apart from PMStop matching PMStart, differ from each other as well. The library has only one set of names, so these spellings probably don't resolve against MBAXPLib.

I'll use the names the library defines: enumBaud.B19200 and B9600, enumMode.RTU, enumParity.NONE, enumStopBits.One and enumBits.Eight. The same renames go into the other serial setup sites, and the TCP connection value becomes enumConnection.TCP_IP, so the whole project uses one vocabulary. The logic stays the same, including the 9600 fallback for any other baud value. A check should confirm that the build compiles and that a 19200 setting maps to B19200 and any other value maps to B9600.